The gateway's device identification for the preconfiguration list only matches the wrong fields. The fourth and fifth entries reuse the profile ID and a fixed domain value of "1". Software and hardware revision should match any version string, the same way the Modbus TCP entry does, so that real devices are recognised.

Right now the CbxDeviceIdentInfo built for act20cGwt10Preconfiguration passes exprProfID in the first and fourth positions and exprDomID ("1") in the fifth. The comment even notes the duplication. The trailing two slots are the revision fields, so a device reporting a real software or hardware revision won't match a literal profile ID or "1". Scanning or identification then probably fails for this gateway.

I'll mirror the Modbus TCP approach and use the DeviceIdentValue<string> overload that takes an Fdt.FdtList<RegularExpression>. Both revision slots get a RegularExpression built from exprVersionIOS, so any version-shaped value matches rather than one fixed literal. Profile, vendor and device name stay as they are. exprDomID may become unused, and I should check whether anything else reads it. I'll update the comment to say why the pattern is used. A test should check that an ident with arbitrary valid version strings in both revision fields matches, and that a non-version value does not.